The drift scoring in WheelCollidersBehaviour relies on two private booleans named `flag` and `flag1`. From the names alone, nobody can tell that one of them tracks a pending delayed stop check and the other guards the once-per-direction combo increment. Reading the drift logic, or changing it safely, means tracing every use by hand, and an existing comment has to explain what `flag` means. Please give these fields names that say what they do, so the drift and combo logic reads clearly. Gameplay must behave exactly as it does now.

The drift logic in Update uses two opaque booleans. `flag` is cleared when the rear wheel (WheelColliders[3]) is drifting and the brake input is zero, and CancelInvoke("ScoreIncrementStop") runs at the same moment. In the non-drifting branch, if `flag` is still false, it gets set and Invoke("ScoreIncrementStop", 0.75f) is scheduled. `!flag` also gates the re-arming of canDriftCount when the yaw rate changes sign. So `flag` means "a delayed stop is queued". `flag1` blocks a second driftCount increment during one sliding stretch. It is set when the combo steps and cleared whenever the wheel stops sliding and in the reset code near the CancelInvoke calls. So it means "this drift has already been counted".

I'm renaming them to `stopQueued` and `driftCounted`. Those names match the existing comments about queuing the stop check and about one combo step per change of direction. I'm keeping a rename rather than restructuring. I could fold the queued state into the invoke bookkeeping itself, for example by checking IsInvoking("ScoreIncrementStop"). That would change timing subtly, because `flag` is cleared together with the cancel but set before the invoke, and the sign-change check reads it in between. A pure rename carries no behavioural risk. The comment that currently explains `flag` needs rewording so it doesn't refer to the old name.

Both fields are private, so nothing outside this class can reference them. Still, I'll search the project for `flag` and `flag1` in case any reflection- or string-based access exists, though that is unlikely. Unity serializes only public or [SerializeField] fields, so no inspector data is lost. I need to hit every occurrence: the declarations, both Update branches, and the reset block. A regression check only needs to confirm the old behaviour still holds. driftCount should go up once per direction change while sliding, the stop should fire 0.75 seconds after sliding ends unless sliding resumes, and reset should leave driftCounted false.